Tidy how the NetSuite downloader reads its command text, and do the same in the Xero and EasyBill downloaders. Today each one builds a throwaway XmlGenericCommand object that is overwritten at once, and stores the result in a one-letter variable. Behaviour must not change.

In the NetSuite downloader, the code news up an XmlGenericCommand into `s`, then right away replaces it with the result of XmlHelper.DeserializeFromString on reader.GetCommandText(). The first allocation is dead. Nothing reads it before the reassignment, so it only adds noise. The name `s` also says nothing about what the value is. I'll make it a single declaration that initialises from the deserialised command, name it `command`, and read command.DownloadDefinition from it when building the NetsuiteDownloadDefinition.

Xero and EasyBill use the same two-step pattern, so I'll apply the same rewrite there to keep the three consistent. The downstream `d` and its later use, such as assigning m_CommandDefinition here, stay as they are. Behaviour should not change. If deserialisation returns null or throws, it does so at the same point as before. Existing tests that build each downloader from a command text should keep passing. A check that DownloadDefinition still reaches the right definition type is the thing to pin down.